The HTTP call type enum that invocation signatures use has a verbose, unidiomatic name, and its members repeat the type name, as in HTTPCallTypePOST. Callers should be able to write a short, conventional method enum instead. Requests must still go out with the same HTTP verbs as today.

Today the connector sets request.Method to "POST" when invocationSignature.Method equals HTTPCallType.HTTPCallTypePOST, and to "GET" for anything else. I am replacing that enum with one named Method, with PascalCase members such as Post. The only edit here is the comparison, which becomes Method.Post. The mapping stays exactly the same: Post becomes "POST" and every other value still falls through to "GET". The signature's Method property and any code that builds signatures probably need updating too, and I still need to check those.

The new name clashes with RestSharp.Method, because both are visible in the Dalnerix.SSO.Client.Communication namespace. I could avoid that with a using alias. Instead I fully qualify RestSharp.Method in CreateRequest and in every request builder, so each call site states which enum it means. Tests should check that a Post signature yields "POST" and a Get signature yields "GET". They should also check that the RestSharp builders still send GET, POST and DELETE as they do now.